When an existing contract is opened, its company address is matched against the wrong stored value, so the wrong address shows up or none at all. It should select the address actually recorded on the contract, so that users can see and keep the correct one.

Today the FK-loading task for Adresse_Entreprise looks in List_Adresse_Entreprise for the entry whose Identifiant equals item.Entreprise. That value is the company's identifier, not the address's identifier. As a result, an existing contract resolves to whichever address happens to share the company's number, or to null when no address has that number. The fix is to compare against item.Adresse_Entreprise, so the lookup uses the field that actually holds the address key. The Client task just above already does the same thing, keying on item.Client.

I keep the guards as they are. A new item, or a List_Adresse_Entreprise that is still null, still yields null, and the inner Item_IsNew ? 0 branch stays even though it is redundant. A test should open a contract whose Entreprise and Adresse_Entreprise values differ and check that the selected address matches the contract's Adresse_Entreprise. It should also cover that a new item gets null.